When Tisk prints a protocol, it reads the period's number back out of the text that ObdobiToString produces, for the row label and for the chart's span. That number has to come back right whichever culture the program runs under, at least Czech and English. It must not depend on the wording or punctuation of the localized period name. Otherwise protocols get wrong labels or spans.

Tisk does not keep the period as a number. It takes Blocks3D.CommonFunctions.ObdobiToString of an enObdobi value, pulls the digits out with MyMath.ExtractNumbers, strips any "." and converts the result with CInt. That chain only works if the localized string carries exactly the period's number and nothing else numeric. A dot used as an ordinal mark, as Czech often writes "3.", is fine because it is removed. Other text in the string that ExtractNumbers takes as digits is not, and ObdobiToString's output for each culture probably needs a look so that only the intended number survives. I would rather fix the period string, or how it is read, than have Tisk keep its own mapping from enObdobi to numbers, because the label is meant to match what the user sees.

The test should set both CurrentCulture and CurrentUICulture to cs-CZ and then en-US, since resource lookup follows the UI culture. For enObdobi.obdobi3 it should assert that the full chain yields 3, exactly as Tisk does it. It has to restore both cultures in a Finally so other tests are not affected. The file's header comment should also mention this second subject.